The marker view model's constructor has a stray double semicolon. Load_TC also declares two locals, nacital and errMessage, that are never used. The other view models have the same leftovers. This dead code makes the loaders harder to read and raises compiler warnings, so it should be cleaned up without changing behaviour.

In MarkeryCVm the constructor builds lMarkeryC and ends with an empty statement, a second semicolon. At the top of Load_TC sit a bool nacital set to false and a string errMessage set to empty. As far as I can tell neither is read later, since failures go out as thrown exceptions or messages, not through these flags. They probably remain from an older way of reporting errors. I'll delete both declarations and the extra semicolon. I'm not renaming anything or changing the loader's return type, because the aim is tidying, not a refactor.

The same pattern shows up in the local markers view model and in the Load_TC and Load_PC methods for routes and projects, so I'll clean those up too. In LoadDataLocal the unused ret result of Load_TL is dropped, and the call is still awaited. Behaviour should not change: the early throw on an empty name or password still comes before DataLoading is set. A build with no new warnings and the existing load paths behaving as before is the check I need.